When SkillAgent looks up a skill and the static skill condition table or skill data table has not been loaded, the lookup throws a null reference exception. The lookup should instead leave the skill condition and skill data empty, so callers can handle the absent tables without crashing.

The lookup first resets m_rSkillData and m_idxSkillInfo_SetID. It then calls LookupData on the static tables ms_SkillActiveCondition and ms_SkillDataTable with idxSkill. If either static table is null, probably because it has not been loaded yet or has been cleared, the call dereferences null and throws. That happens before the code that follows gets a chance to notice the missing data. I guard each call separately, so a missing condition table does not stop the data lookup, and the reverse.

I would rather not assign the tables lazily at this point. That would hide load-order problems and duplicate loading logic. The nearby comment says success checks the condition table itself rather than the condition row. So a null table still has to be reported downstream as a failure, and skipping the lookup fits that. m_rSkillData is already cleared beforehand. I still need to check whether m_rSkillCondition is also reset, so stale values don't survive. A test should pin down that the lookup does not throw when either table is null and that m_rSkillData stays null.